The formula-binding handler for the CF total column (and its sibling sheet handlers) uses descriptive method names such as BindTotalFormulasByBranch, UpdateFormulaOnChange and UpdateFormulaOnChangeCt. The declaration host probably looks these entry points up by convention names (AutoBindData_N, CellChange_N, Validate_N). If so, it never finds them, and the CF formulas are neither bound on load nor rewritten when a cell changes. The handlers need to be reachable under the names the host calls, so that totals follow appendix 1 or 2 again.

This class has three public entry points. BindTotalFormulasByBranch sets CF. With neither appendix present, CF is the rounded sum of Y, AX and BW. Appendix 1 takes priority and makes CF mirror CS. Otherwise appendix 2 makes CF mirror CT. UpdateFormulaOnChange points every CF row at CS, and UpdateFormulaOnChangeCt points them at CT. Both ignore iRow and iCol. The sibling handler classes are being moved to the same naming at the same time: AutoBindData_0 for binding, CellChange_N for edits and Validate_N for validation. That strongly suggests the caller resolves these methods by those exact names, probably through reflection or a configured handler index. Descriptive names would then leave them unreachable.

I could add thin wrappers with the convention names that forward to the descriptive methods. That keeps the readable names but doubles the public surface, and the other classes already take the plain-rename route, so I keep them consistent. The bind method becomes AutoBindData_0. The CS variant becomes CellChange_1 and the CT variant becomes CellChange_2. The CS mapping matches the other formula class, which uses CellChange_1 for its CS rewrite. No CellChange_0 is defined here, and that still needs a check against whatever table configures which index the host calls for this sheet. Signatures and bodies stay the same.

Anything else that calls the old names directly also needs a look. A test should load a declaration through the host with each appendix combination. It should check that CF is bound to the Y+AX+BW sum, to CS or to CT, and that a cell edit invokes CellChange_1 or CellChange_2 and rewrites CF accordingly.